The protocol confirmation dialog opens in the wrong place whenever the main player window is not in its Normal state, for example when it is maximized. It should always appear centred over the window that owns it, as the other dialogs should.

Today `RegistrationEvent` hides the dialog from the taskbar and wires up its events, but it leaves the startup location at its default. The centring method positions the dialog by hand only when the owner is in Normal state. Its example is owner Top 100, desired height 700 and dialog height 420, which gives Top 100 + 350 - 210 = 240. In any other owner state nothing places the dialog, so it lands wherever WPF puts it by default. I could extend the arithmetic to cover a maximized owner, but the owner's Top and Left probably do not describe its real on-screen bounds in that state.

It is simpler to set `WindowStartupLocation.CenterOwner` in `RegistrationEvent`, which I expect runs before the window is shown. WPF then does the placement, and I keep the manual path for Normal owners. A null Owner still throws in that method and is only logged. The doc comment has to say that `CenterOwner` handles the non-Normal case. The other Agreement, MenuFrm, MessageBox, SetUp and SwitchVersion dialogs get the same setting. A test should check that the dialog is centred over a maximized owner, and that with a Normal owner it still matches the worked example.